The scalar lookup in Utile misbehaves in two cases. Asking for the Id returns whatever column the caller named, not the matching row's Id. A query that finds no row fails into the error path instead of giving a clean answer. Id lookups should return the found row's Id, or 0 when nothing matches. The other modes should return an empty value when nothing matches, so callers such as the employee file can rely on the result.

Right now `_SelectScalar.Id` falls into the same branch as Value, DOAR_CONTINUT and ColoanaValoare. With `functie` empty, the query selects the raw `camp` the caller passed, so "Id" means the value of `camp`, not the row's Id. Also, when no row matches, `ExecuteScalar()` returns Nothing and `.ToString()` throws. The catch closes the connection and returns whatever `result` held, so "no row" looks the same as a missing table or column.

For Id I force `camp` to "Id" before the query is built, so callers get the row's identity whatever column they named. I coalesce the Nothing from `ExecuteScalar` to "0" for Id and "" for the other modes, keeping the catch for real errors. A DBNull from SUM over no rows is not Nothing, so it still converts to "" as before. Tests should cover three things: Id returns the row's Id even when another column is passed, Id with no match returns "0", and Value with no match returns "".